If the settings file is damaged, startup should log the error, fall back to default settings, and still let the user pick a style. Today the damaged settings file stays open after the failed read, so the user's chosen style is probably never saved.

In frmStartup, when the settings file exists, the code opens a FileStream, deserializes a clsSetting from it, and only then calls fs.Close(). If Deserialize throws on malformed XML, the close never runs. The handle stays open until the garbage collector finalizes it. Writing the settings back later, after the user picks a style, then probably fails with a sharing violation, and the pick is lost. I'll wrap the stream in a Using block so it is disposed on both the success and failure paths, with a short comment saying why. I could use a Try/Finally or read the whole file into memory first, but Using is the plain idiom here. It also keeps the deserialize call unchanged.

I still need to check the surrounding error handler. It should log the failure to Error.txt with the code [JSM_E001L02] and leave m_objSettings as a fresh clsSetting rather than Nothing. I'm inferring this from the expected log text rather than from lines I've checked.

The existing startup test should cover both failures at once. It will write a truncated Setting.xml next to a broken style file. It will then assert that the good style the user picks is what ReadSettings reports as StyleFileName after the window closes. It will also assert that Error.txt contains the [JSM_E001L02] code.